The facility model's collection accessors have short, cryptic names such as cC, cE, cD, cd and cb. That makes callers like the agent-statistics setup hard to read and review. They should be renamed to descriptive names for the tables, import connectors, lists, child queries and input parameters they return. Behavior stays the same.

In the agent statistics setup, the code opens a short-lived ElementRunSpaceProxy to read the initial count and other settings. It builds the model runspace with facility.cC().BuildRunSpaceWithModel(...). The name cC says nothing about what comes back. From the other call sites, it is the facility's table collection: callers run FindTable on it and iterate it as Table2. The other accessors are just as opaque. cE yields the import data connectors, cb the named lists, cD the child queries, and cd the input parameters. I am giving each a name that says what it returns, such as GetTables, GetImportDataConnectors, GetLists, GetChildQueries and GetInputParameters.

I could add well-named wrappers and keep the old names. That would leave two spellings for one thing, so a straight rename is cleaner. Every caller has to move together: the experimentation bindings, the synchronizers in FacilityModel, the target-name lists, the list views and the table lookups. That probably includes callers elsewhere that still need a look. This is purely a rename, so the compiler catches any caller I miss. Existing tests of table binding and of agent initial counts should pass unchanged. The using block and the disposal of the context stay the same.